Profile and account services are reached as standalone statics from every view and controller, so they cannot be swapped or initialised in one place. UI code should obtain these services through a single application-level entry point, keeping every subscription and data request working exactly as now.

Right now this inventory controller subscribes `ReceiveProfileUpdateEvent` to `ProfileService.OnLocalProfileUpdated` by naming the static service directly, and unsubscribes the same way in `OnDisable`. The same pattern shows up across the profile screens, the avatar data source and the special-offer view. Each call site binds to a concrete static class, so there is no single place to control which instance is live or when it gets set up. I am routing every access through `ApplicationServices.ProfileService` and `ApplicationServices.AccountService`. A thin wrapper inside each class would also work, but it would multiply indirection, and a shared accessor keeps call sites uniform and easy to search.

The edit has to be mechanical. The subscribe and unsubscribe in this controller must both go through the same accessor, so `-=` removes the delegate that `+=` added. That only holds if the accessor returns the same instance, or forwards to the same static events, which I should confirm. Every other file that touches these services has to move too, including `RequestAccountData`, `SyncProfileData` and the `GetLocalProfile` reads, so no call site is left on the old form. A test should raise a local profile update and check that the handler fires after subscribing and stops firing after `OnDisable`.